Several methods in the gesture effect code use throwaway local names such as `gameObject`, `component`, `num`, `vector`, `array` and `text`. These say nothing about what the values are: a finger's half-width, a step distance, an effect position, a list of frame file paths. That makes the long-tap, slide and effect-spawning logic harder to read and review. The locals should be renamed to say what they hold. Nothing else should change: effect placement, step distances, loop limits, canvas sort order and frame file lookup must all behave exactly as they do now.

The code works, but its locals read like placeholders. In the canvas setup, a `GameObject` named `gameObject` holds a `Canvas` named `component`. In the long-tap handler, `num` is the radius plus the radius variance, falling back to 25. In both slide routines, `num` is the remaining distance to the finger and `vector` is the next effect position. In `PlayFX`, `gameObject` is the spawned raw image, `array` holds the frame file paths and `text` is the frame folder. `OnFXEnd` again uses `gameObject` for the finished effect. A reader has to work out each meaning from how the value is used, since only some of the comments describe those meanings.

I will rename each local after what it holds. The canvas becomes `canvasObject` and `canvas`. The long-tap value becomes `halfWidth`, which matches the parameter name of `GetAroundPoint` and the nearby comment about a square of that half-width. The slide locals become `distance` and `fxPosition`. In `PlayFX` and `OnFXEnd` the object becomes `fxObject`, and the paths become `framePaths` and `frameFolder`. A local named `gameObject` probably also hides the component's own `gameObject` property, if this class is a behaviour. I'd rather not leave that ambiguity in code that creates and destroys other objects.

The code invites more cleanup: pulling 75, 60, 25 and 10001 into named constants, merging the two almost identical slide loops, or correcting the spelling of `lastFXPositon`. I am deliberately leaving those alone. The field name probably belongs to `TouchInfo` and may be used elsewhere, so renaming it reaches past these methods. Merging the loops would have to keep their different stop conditions: `PlaySliderFX` repeats while the remaining distance is at least 60, and `PlayTapSliderFX` repeats while it is at least 75 and also picks a new random tap sequence each step. That is a behavioural refactor, not a rename. Constants are worth doing separately, where they can be reviewed on their own.

The renames need care in a few places. In each slide loop, `distance` is clamped to 75, used to place the effect, then recomputed from the updated `lastFXPositon`. Every occurrence has to be renamed together, including the `while` condition. Otherwise the loop would refer to a local name that is no longer declared, and the method would not compile. In `PlayFX`, the object that gets parented, positioned, given the animation component and added to `showingFX` must stay the same instance, so all of those uses have to move to `fxObject` together. In `OnFXEnd`, the `Contains`, `Remove` and `Destroy` calls must all keep pointing at the animation's own object. The existing comments still apply as written.

Nothing outside this file needs changing. All the renamed values are method locals, and none of the signatures, fields or serialized settings change. The numbers 25, 60, 75 and 10001 and the "ThirdPlugins/GestureInteractive" path format stay exactly as they are.

Tests for this only need to show that nothing changed. For a long tap with zero reported radius, the effect should land on one of the eight points around the finger at half-width 25. A slide of a given length should produce the same number of effects at steps of at most 75 px, and stop once the remainder drops below 60 for the normal slide or below 75 for the tap slide. Each spawned effect should sit under the overlay canvas with sort order 10001, load frames from the expected folder, and leave `showingFX` and get destroyed when its sequence ends.